Several grid screens each carry their own hand-copied code to publish the selection-changed message. Each copy picks the selected rows, else the focused row, and sets AllItems and FocusedItemIndex. Keeping these copies identical is error-prone. The selection reporting should live in one shared place so every grid screen behaves the same.

Today the cost estimate screen's PublishSelection builds a SelectionChangedClientMessage scoped to LockScope. If SelectedLines has any entries it sends them as an array. Otherwise it sends a one-element array holding _focusedLine, or an empty array when nothing is focused. It also sets AllItems to Lines and FocusedItemIndex to the index of the focused line. Take-off sets, managed defines, question defines, direct cost schedules and metric calculation sheets repeat the same expression with only the element type and field names changed. A fix to one copy can easily miss the others. I want a single generic protected method on the shared screen base class, which already owns LockScope. It should take the selected list, the focused item and the full list. Each screen's PublishSelection then becomes a one-line call.

The helper has a class constraint, though the null check on the focused item would compile without one. It also needs System.Linq for ToArray. The message's type argument is T, so subscribers still receive the same concrete message type as before. When nothing is focused, FocusedItemIndex comes from IndexOf(null), which is probably -1, the same as now. Tests should check the three cases: rows selected, only a focused row, and neither. For each case they should check the items sent, AllItems and FocusedItemIndex.